After a three-rider match, starting a new match with fewer riders leaves bike3 from the earlier match alive. It keeps riding and still shows in the score line. A bike outside the chosen player count should sit out the new match entirely.

Match setup in the game code sets bike3.isAlive to true when players is greater than 2, and probably does the same for bike4 at a higher count. Nothing sets either bike back to false. A Bike object outlives the match, so a rider who was alive or playing last round stays alive when the next match is set up with fewer players. That stale flag keeps the bike in play. I plan to reset bike3 and bike4 to dead unconditionally just before the player-count checks, so the existing branches simply switch them back on. This is cleaner than adding else branches to each check, and it covers every transition from a larger match to a smaller one.

The test plays a three-rider match through the menus and checks that a "100/0 | 100/0 | 100/0" frame appears. It then starts a two-rider match and asserts that the last frame reads "100/0 | 100/0" and that bike3.isAlive is false.